The payment terminal sale path builds its request frame with unclear, meaningless calls (bwx, bwz) for setting the message kind and control code. These should read clearly and consistently with the rest of the serial terminal code, so the sale request is understandable and maintainable.

In the sale branch of TerminalPaymentProcessor3 I build a DeviceMessage and then call bwx(MessageKind.Request) and bwz(ControlCode.SaleTransaction) on its frame. From the arguments, bwx sets the message kind and bwz sets the control code, but the names say nothing. I am renaming the frame accessors across the project to describe their role. The message kind becomes the mode, set with SetMode. The control code becomes the operation, with SetOperation and GetOperation. The frame flag becomes the status, read with GetStatus. The base SerialPaymentTerminal already switches its handshake and its ACK/Hold checks to SetOperation and GetOperation, so the sale call sites here have to follow suit to stay consistent.

This is a pure rename. The values passed stay the same: MessageKind.Request and ControlCode.SaleTransaction. The amount and currency fields stay the same, and so does the ExecuteRequest call. Wire behaviour should therefore be unchanged. Other processors and any remaining callers of the old names probably need the same update, and I still need to check for them. A test should check that the sale frame still serializes byte-for-byte as before, with the request mode and the sale operation.